Changing a GDT setting through the configuration manager, such as setting the receiver ID to a new value, and then calling Save does not persist it. A freshly created manager still loads the old value. Edits made through the model should be stored and survive a reload.

Today Save on GdtConfigurationManager only calls _context.Save() when a context is present. Load builds a view model, copies its GdtConfiguration into the cached field and then lets the view model go. The passed-in context does not track that configuration object, so saving the context writes nothing for edits made to Configuration. Those edits are lost. I keep the view model that Load used in a field. Save then runs its SaveCommand, which is the path that writes the entries, and afterwards re-reads GdtConfiguration so the cache matches what was stored. I keep the existing context save and guard against a null view model, so Save stays harmless if called before any load.

One thing I still need to check is whether SaveCommand's GdtConfiguration is the same instance the caller edited. If it is not, the edits probably would not reach it. The test should extend the existing persistence case. It creates a manager, sets ReceiverId to "PRAXIS02", saves, and asserts that a new manager reads "PRAXIS02".